The three weapon property classes (primary, secondary, special) each have a field misspelled as `bulletFiered`. The spelling is wrong and makes the field hard to search for and confusing to read. It should be spelled correctly everywhere it is declared and used, with behaviour unchanged.

PrimaryWeaponProperties, SecondaryWeaponProperties and SpecialWeaponProperties each declare an internal float named bulletFiered next to bulletProperties and audioSource. It is probably a fire-rate timer or a count of shots fired. I am renaming it to bulletFired in all three classes so they stay consistent. Other names such as lastShotTime might describe it better, but I don't want to guess at its meaning. Fixing only the spelling keeps the change mechanical and easy to review.

The field is internal and has no [SerializeField], so Unity probably does not serialize it. That means existing scenes and prefabs should not lose data, but I still need to confirm nothing serializes it another way. Every reference in other scripts, such as weapon or shooting controllers, has to be updated to match. A search for "Fiered" across the project should come back empty afterwards, and the project should compile. A play-mode check that firing still respects its timing or count for each of the three weapon types would confirm behaviour is unchanged.